The HM30 command base's protected Execute method should take its two optional parameters under the names valid and first. Callers that pass them by name probably expect these names. Reading the answer and stripping control characters must keep working exactly as it does today.

Execute currently takes a noparse flag and a terminator string. The terminator defaults to "\r" and is handed straight to InternalExecute, which passes it on to WriteAndReadAsync as the end-of-answer marker. When noparse is false, the answer goes through RemoveResponseControlChars. When it is true, the answer is returned raw. I only want to rename these parameters to valid and first. Their positions, types and defaults stay the same, and so does the logic. The names are unclear: valid is really "skip parsing" and first is really the terminator. Because that is easy to misread, I am not touching their meaning.

Callers that pass arguments by position are unaffected. Any caller that uses noparse: or terminator: as named arguments will stop compiling, so I still need to search the HM30 commands for those. A test should pin down three things. With the defaults, Execute strips the control characters. With valid set to true, it returns the raw answer. A custom first value reaches the connection as the terminator.